Save rows on the load screen don't behave when the mouse interacts with them. The exit callback passed in at setup never fires. The enter, click and right-click handlers don't reliably reach the shared mouse-interaction logic. The hover check in Update doesn't follow the real hover state. Each save row should report enter, exit, left-click and right-click (delete) correctly, so the menu can react to the row under the pointer.

In `Setup`, the row assigns `mouseExitCallback = mouseExitCallback`. The parameter shadows the field, so this assigns the parameter to itself and the exit handler is dropped. The other handlers go into `EnterCall`, `mouseClickCallback` and `RightClickCall`. `Update` gates on `isMouseOver`. These names are unclear to me, and they probably don't match the members that `MouseInteraction` reads when the pointer enters, exits or clicks, or the flag it keeps for hover. I still need to check the base class to confirm. The fix is to write through `this.mouseEnterCallback` and `this.mouseExitCallback`, use `mouseLeftClickCallback` and `mouseRightClickCallback`, and read `isHovered`. That way the row relies on the base class's own pointer handling instead of parallel state. The fallback branch in `Update` should invoke `mouseLeftClickCallback` as well. The highlight refresh in the companion partial also reads `isHovered`, so both parts of the class stay consistent.

A test should build rows from stored saves and call `Setup` with an exit callback. Calling `OnPointerEnter` and then `OnPointerExit` should record exactly one exit for that row. `OpenDeleteSavePopup` should hit the right-click callback. A key press while a version-mismatched row is hovered should also trigger the delete path. A row whose version matches should stay inert in `Update`.